The stock movement tests fill the operation field with hard-coded numbers, 901 for "Entrada Manual" and 902 for "Saída Manual". They also filter MVEstoque on 902 directly. These numbers hold only in one seeded database. Against any other database the tests pick the wrong operation or none at all, and they fail for reasons that have nothing to do with stock logic. The structure helper also writes ProdutoEstru rows without a version or item number, which the table may need. The tests should find the manual entry and exit operations by name and create valid product structures, so the suite runs against any database.

Right now every test that opens AGE.MVEstoque types a literal into OperacaoNr: "901" for the entry flows and "902" for the exit flow. The follow-up assertion then joins MVEstoqueItem to MVEstoque with MV.OperacaoNr=902 written into the SQL. The one test in the flow that checks the label does so through Assert.Equal("Entrada Manual", f.Controls("Operacao").Text), so the name is what matters and the number is only an accident of seeding. If the operation rows in OperacaoCVP get other numbers, the form resolves a different operation or none. The label check or the later queries then fail, and the failure points at the wrong place.

The fix is to resolve the number at run time. I'll add a small shared helper next to Saldo and the other query helpers. It looks up OperacaoNr in OperacaoCVP by the Operacao name, restricted to MovimentoNr=-1, which appears to mark the stock-movement operations. It returns the value as a string, because Campo takes text. Returning a string also works as a query parameter in the join, since the comparison against OperacaoNr should coerce. I could have declared constants for the numbers or seeded the operations myself. Constants would keep the same fragility. Seeding would duplicate setup the application probably owns, and it could clash with existing rows. Looking them up by name keeps the tests tied to what the user sees.

One edge case matters. If no row matches, Consulta probably returns Nothing or DBNull, and .ToString would either throw or give an empty string. Either way the test fails early, which is acceptable. But if the name is misspelled, as with "Saída" and its accent, the failure won't explain itself. The helper also assumes the name is unique within MovimentoNr=-1. If two rows shared a name, the first one returned would win. I'm accepting that.

The parametrised join replaces the literal 902 with @p1, passing Operacao("Saída Manual") as the second argument. Every other occurrence of "901" also goes through the helper. That covers the basic entry test, the inventory test that backdates an entry to yesterday, and the cost test further down. No hard-coded operation number should remain in this file.

Separately, Estrutura inserts into ProdutoEstru with only ProdutoNr, ProdutoNre and Qtde. The table probably requires VersaoNr and Item, either as part of the key or as non-null columns. With two component rows under the same parent, omitting Item could also collide. I'll supply VersaoNr 0 and Items 1 and 2. Version 0 is probably the default structure the production code reads, but I still need to check how the explosion logic selects a version. Whatever cleanup Limpa does for structures probably keys on ProdutoNr and shouldn't need to change, though I'll look.

The tests should keep proving what they proved before. After manual entry and exit the balances are unchanged (6 for the first product, 3 for the lot "L1"), the stored exit quantity is -4 under the exit operation, and the "Entrada Manual" label appears when the looked-up number is entered. Those assertions now also pin down that the name lookup and the form agree on which operation is which.